Two things go wrong in the MARC editor. Closing an editor window never lowers the count of open editors, so the main window's closing check and the autosave recovery prompt act on a wrong number. Saving an editor that was opened from a binary MARC file also fails to write the edit back into that file. Both should work.

When the editor closes, it decrements cglobal.gEditors but leaves cglobal.pEditorInstances alone, even though meEditor_Load increments both. The instance count therefore only grows, and anything that reads it, such as the main window's closing check, sees editors that are gone. I'll decrement pEditorInstances next to gEditors in the close path so the two stay paired. The autosave recovery check in load currently requires pEditorInstances == 0. If the increment runs before that check, which I still need to confirm, the meaning "this is the only open editor" is == 1, so I'll change it to that and fix the comment.

For the save problem, an opened .mrc is shown through a generated .mrk temp copy. The editor probably tells its temp copies apart by their name, and GenerateTempFile currently builds only a GUID plus the extension. Without a marker the save probably goes to the temp file and never reaches the .mrc. I'll make the name carry ".tmp" before any extension. One test should take the count before opening, then check it rises by one on open and returns to that value on Close. Using a relative count keeps it independent of other tests. A second test should edit a two-record .mrc, save it while answering "Yes" to the prompt, reopen the file and find the edited 245.